The main program's project folder is being renamed from "011_Principal" to "Principal". After that, the test setup can no longer find the Sql scripts and fails before any test runs. The tests must read the scripts from the folder's new name so the suite keeps working.

ConsumerTests climbs up from the base directory until it finds Suite.sln. It then copies every file in 011_Principal/Sql into a Sql folder under its working folder and makes the working folder itself the current directory. The database is built by the program's own update, just as a new install would build it. Once the directory is called Principal, Directory.GetFiles throws on the old path, so the whole fixture fails. The fix is to change that path segment to "Principal". EstoqueTests, PdvTests and VendasTests read Versao220201.sql from the same hard-coded folder, so they need the same edit.

I could pull the folder name into one shared constant. But each test class builds its path inline, and a plain rename keeps the change small. The Suite.sln lookup and the copy logic stay as they are. Project references and other paths outside the tests probably also point at 011_Principal and still need a check. No new test is needed. The existing fixtures passing again is the proof that the scripts are found.